The FPS counter's refresh block in DisplayFPS is hard to read. It uses an unclear variable name, a redundant float cast, and a throwaway string variable. Tidy it so the intent is obvious, with the on-screen text and colour thresholds behaving exactly as they do now.

When m_timeleft runs out, Update averages m_accum over m_frames into a local called num and formats it into a temporary string before assigning it to the GUIText. It then compares num against 10f for red and 30f for yellow. The name num says nothing about what the value is. The explicit cast of m_frames to float is noise, because dividing the float m_accum by it already promotes the int. The text variable is used only once.

I'll rename the local to fps, drop the cast, and assign the string.Format result straight to the text. The "{0:F2} FPS" format, both thresholds and the colours stay identical. The repeated GetComponent<GUIText>() calls could be cached in a field, but that adds state to the component, so I'll leave them for a separate change. Since m_accum is a float, the division result is unchanged. A check only needs to confirm that the displayed text and its colour at 10 and 30 FPS match the current behaviour.